On the part-move screen (M_PART_MOVE), if a user edits or deletes detail lines of one transfer and then clicks a different transfer in the master grid, the detail grid is reloaded and the unsaved changes vanish without any warning. The screen should ask first. Confirming should drop the changes and move to the other transfer. Cancelling should keep the user on the current transfer with the edits intact, so they can still be saved. Losing quantity edits without notice leads to wrong stock movements and user frustration.

Today masterView_FocusedRowChanged reloads the detail for whichever master row gains focus. Nothing checks dtWorkSetDetail for rows whose MODE is "Edit", "Delete" or "Add" before that happens, so changing the focused master row wipes pending work. FocusedRowChanged fires only after the focus has already moved, which is too late to veto anything. I'll hook masterView_BeforeLeaveRow instead. Its RowAllowEventArgs lets me set e.Allow = false. The handler counts the pending rows, and if there are any it shows the same OK/Cancel text already used for the "discard and re-search" prompt ("변경사항을 저장하세요.…"). It blocks the leave unless the user answers OK. I also have to wire the event in the designer next to the existing FocusedRowChanged subscription.

Edge cases: with no pending changes the prompt must not appear. A Cancel must leave FocusedRowHandle where it was, so the async reload never runs and the edited detail and its Delete flags stay intact.

For the test I need a second transfer to the same destination, so I'll add a 1-unit transfer of A. The master grid then shows 2 rows. After typing 5 into MV_QT, I set NextResult to Cancel and focus row 1. The test should assert that the message starts with the prompt text and that focus stays on 0. Then the existing delete-and-save flow continues. The expected on-hand figures change to 4/10/6/0, because the extra transfer of 1 stays in place on top of the edited 5.